Clipping to the area of a stroke does not work on the GDI+ we render with, because it cannot widen a path. A page that sets a stroke as its clip, for example text drawn in a stroke-and-clip rendering mode, shows later marks in the wrong area instead of only inside the stroked outline. The clip should be exactly the area the stroke would paint, antialiased edges included. It should also combine correctly with other clips, with nested stroke clips, and with saving and restoring the graphics state, so that such pages look the same as in other viewers.

Today the clip keeps a device-space rectangle and an optional Region. The GdiCanvas clip code turns a stroke into an area by calling gp.Widen with a pen built by createPen. That call cannot work with the GDI+ we have, so a stroke clip comes out wrong. A Region is built from path outlines and has nothing that can stand for "the pixels the pen would cover". I want the clip to be able to carry a coverage mask as well as its rectangle and Region.

My plan is to draw the stroke for real, in black, on a temporary CanvasLayer over m_deviceBounds. It gets the same prepare step and transform as a normal stroke, with the layer's own clip reset. I then read the alpha of each pixel as coverage. I considered turning those pixels back into a Region built from rectangles. That would lose the antialiased edges and could make a very large Region, so I keep a byte mask instead. When a mask already exists, the new one is the product of the two coverages at each pixel, computed with ByteMath.MultiplyByte. This code takes the old and new masks to have the same size and position, which holds while every stroke clip is drawn over m_deviceBounds. It is probably worth a check that nothing else calls it with other bounds. I also cut the clip rectangle down to the box around the non-zero pixels. If none are non-zero, the rectangle becomes empty, so code that looks only at the rectangle still skips marks that cannot show. A mask is always replaced and never changed in place, so Clone can share the array and its bounds.

Only a layer can apply a mask. ApplyMask multiplies each layer pixel's alpha by the coverage at the same device position, and uses zero coverage outside the mask bounds. HasMask tells the canvas that a mark under this clip must be drawn on a layer and composited, like marks with a blend mode or a soft mask. Other things must change with this. GdiCanvas has to send masked-clip marks through a layer, and the page-level decision on whether blending is needed probably has to count stroke clips. The initial clip should start as the Graphics' visible bounds rather than something unbounded. It also helps to have shared static pixel read and write helpers on CanvasLayer, so the mask code and the image code do not each repeat LockBits loops.

Tests should cover several things. First, a fill after a stroke clip changes only pixels along the stroke, and its edges are partly transparent. Second, two stroke clips give only where they overlap. Third, a clip that covers nothing removes every later mark. Fourth, restoring a saved state brings back the earlier mask, and a copy is not affected by later intersections on the original.